The xUnit test methods across the game's test classes carry numbered prefixes such as J36_, J2_ and J40_. Examples are J36_MoveTheLigand in DockingTests and J1_OpeningLogo in OpeningTests. The numbers carry no meaning for anyone reading a test report or the code. They also make it awkward to find a test by what it checks, and they will drift as tests are added or reordered. Every test method should be named only for the behaviour it checks, with no numbering. Test bodies and test coverage stay as they are.

Each test class derives from Kit and marks its methods with [Fact] or [Theory]/[InlineData]. Every method name starts with a J-number, and several methods share a number. In the docking tests, for example, J36 covers ligand movement, second-finger dragging and residue clashes. J37 covers interactions, J38 stars and winning, J39 camera panning, and J40 help pages. The prefixes work like a grouping or checklist index, but a test's name already says what it verifies, so the number adds nothing.

The fix is to strip the J-number and underscore and keep the descriptive part as it is: J36_MoveTheLigand becomes MoveTheLigand, and J40_HelpPages becomes HelpPages. I'm not switching to nested classes or traits to keep the grouping. The classes already group tests by feature (docking, castle and memory, painting games, paintings, opening), and that is enough. In one case the stripped name is too vague. J2_StartScreen would become just StartScreen, which reads like the scene rather than a check, and it sits beside StartScreenQuitsOnEscape. I'll name it StartScreenAnimatesThenPlays instead.

Edge cases are name collisions within a class. Once prefixes go, two methods could end up with the same name, and C# would reject the duplicate overloads. I need to check each class. In the docking class, the helper YellowStars doesn't clash with StarsAndWin. In the opening class, StartScreen is already a helper method (the tests call StartScreen() inside Open). That is the real reason J2_StartScreen can't simply become StartScreen, since it would clash with the helper. The same check applies to helpers like State and Found, and to MemoryScene and NumbersScene versus Memory and NumbersGame. Those differ, so they're fine. Theory methods keep their parameter lists and InlineData untouched.

The other test files need the same treatment, and some are probably not yet looked at. CI filters or documentation that reference the old J-names by string would break and still need a look. Nothing behavioural changes, so no new test is needed. The check is that the suite still compiles and discovers the same number of tests, with every one passing under its new name.